The `array.Contains` and `array.Contains_O` helpers give wrong answers on unsorted arrays. When the element type (or, for `Contains_O`, the runtime type of the value) implements `IComparable`, they quietly assume the array is sorted. A value that is really present can then be reported as missing. For example, looking for 3 in { 3, 1, 2 } can fail. Callers expect "contains" to mean membership, the way `Array.IndexOf` works, and should not have to sort their data first. All six overloads, including those that take a start index and a count, should find any present value whatever the order of the elements.

Right now each `Contains` and `Contains_O` overload chooses between two strategies. If the value is non-null and `type.ImplementsInterface<IComparable>` holds, it calls `Array.BinarySearch`. The generic overloads test `typeof(T)` and the object overloads test `value.GetType()`. Otherwise it falls back to `Array.IndexOf`. One comment even says the array must already be sorted, but nothing else in these methods requires or checks that. So for ints, strings and most common types, the result depends on element order. `{ 3, 1, 2 }` is exactly the sort of input where binary search misses a present element.

I could keep the binary path and guard it with a sortedness check. That costs a linear pass anyway, so binary search gains nothing. I could also document the precondition more loudly, but a method named Contains is expected to answer membership, and a caller who wants speed on sorted data can call `Array.BinarySearch` directly. So every overload will call `Array.IndexOf` with the matching arguments. The `type.ImplementsInterface` checks and the null branch go away, since `IndexOf` already handles a null value. `array_argcheck.ZeroBased` stays in front of each call. The comments change to say the search is linear.

Edge cases: the start-index overloads currently compute `checked(array.GetLength(0) - startIndex)` for the binary path. `Array.IndexOf(array, value, startIndex)` handles the range itself and throws on an out-of-range start, so I no longer need that arithmetic. Equality semantics shift a little. `IndexOf` uses `Equals`, while `BinarySearch` uses `CompareTo`, so types where the two disagree may now give different answers. That is probably acceptable, because equality is the natural rule for membership. Multi-dimensional arrays are still rejected up front by the zero-based check, or they are left to `IndexOf`'s own rank check; I should confirm which. Callers of these helpers may have relied on O(log n) lookups over large sorted data. That still needs a look, but correctness matters more.

A test should use an unsorted array such as `{ 3, 1, 2 }` and assert that 3 is found through the plain overload, the start-index overload, the start-and-count overload, and `Contains_O`. Those cases fail under the present binary-search path.